A test that collects a gem or crate aims its clicks from the engine's own camera projection of the object's position. A player of the host aims only at what the screen shows. The test should aim that way too, and it should stop when the object is no longer on screen.

Right now the loop computes the click point with Camera.main.WorldToScreenPoint on thing.position. The coordinates are formatted with InvariantCulture into a "mouse x y" command. This reaches past the host's text screen into the engine, which the other tests are moving away from: they now read loading-bar frames from run.Screen rather than from stage objects. The host's Screen now prints a line for each active gem and crate, giving its name and rounded screen point. So I can match "gem|crate <name> at x y" at the start of a line and click those numbers.

When the object is collected or goes inactive, its line disappears. The match then fails, and I break out of the loop rather than clicking at a stale point. The loop's existing exits, done() or the time limit, stay unchanged. The pattern needs to allow negative coordinates because the object may be off screen. thing.name goes into the regex as written, which is probably fine for plain object names. A test should confirm that gems and crates still get collected through these screen-read clicks.